Seeking in a local file goes to the wrong place. Asking to seek to 2500 ms lands almost at the very start, not 2.5 seconds in. Playback from a saved or chosen position should start exactly at the requested millisecond offset.

Seek takes milliseconds and divides by 1000 with integer division. That throws away the fractional second, so 2500 becomes 2. It then passes the result to mediaSeeking.SetPositions as an absolute position. SetPositions reads the value in the graph's time format, and the default is media time in 100-nanosecond units. So a value of 2 means 200 ns, and every seek ends up essentially at zero. The fix is to multiply by 10,000 instead. I do it in a long, as 10000L, so large offsets don't overflow int; about 214,748 ms would already overflow 32 bits. The doc comment also needs correcting so it states the unit.

I'm assuming the time format was never changed from the default. That assumption is probably worth checking wherever the graph is built. Play(int startPos_msec) and SetCurrentPosition likely perform a similar conversion and deserve a look. A test should pin 2500 ms to 25,000,000 and check a value above the int range limit.